The coordinate-tool tests set up their site by assigning the project location's total transform directly. Real Revit does not allow this: a site's shared coordinates come from the project position. The fixture should build the same site the way a real model would, so the tools are tested against realistic behaviour.

Today `Site()` assigns `doc.ActiveProjectLocation.TotalTransform` before the transaction opens. The value is a translation of (10000, 20000, 3000) mm, composed with a 90° rotation about Z. In Revit, that transform is read-only and derived from the location's `ProjectPosition`. The test double is probably being reshaped to derive it the same way, so the setter should no longer be relied on. The fixture needs to express the same site as a project position and set it inside the transaction, since a real model requires one for that change.

The conversion is the part to get right. `ProjectPosition` describes the internal origin's shared position, not the forward shift. So I take the shift back and turn it by -90°. That gives east-west -20000 mm, north-south 10000 mm, elevation -3000 mm and angle π/2. A sign or axis slip here would quietly move every expected value, so I'll leave a comment explaining the numbers. The base points and elements stay as they are. A test should pin that the derived total transform maps internal points exactly as the old translation-times-rotation did. For example, the existing expected shared coordinates for the column and wall should still hold.